Receiving barcodes against supplier orders (MAJRECCDEBAR) gives wrong results when the same article is scanned on several rows or spread across several order details. A later scan refills a detail that an earlier scan already filled, so the first detail is over-delivered and the next ones get nothing. The quantity already used on a scan row is not carried forward. Lines with no detail received in the run can have their prices set from empty values, and prices can come from the wrong store. Deliveries and recorded used quantities need to be correct.

When scan rows are read in the non-forced mode, each reccode row adds a quantity to its barcode's detail, but `_Qte_Used` for that row is never seeded with the row's stored `qte_m`. The comment says a row scanned with some already used should keep that amount and build on it. Without the seed, the used total written back probably starts from zero, and the earlier usage is lost. So in that branch I set `_Qte_Used[no_reccode] = qte_m` before the quantity is added. The forced branch keeps using `qte_d` and stays as it is.

The bigger fault is in the allocation loop. For each scan quantity it walks `_CritTailleCde[index]` in delivery order and treats a detail's open quantity as `Qt_Cde - Qt_Ann`. When a second scan of the same article arrives, that figure ignores what the first scan just put on the detail. The first detail looks fully open again and takes the second scan as well, while later details stay empty. The fix is to subtract what the detail has already received in this run. `UsedQtes` already records that per scan, and the comment says `GenerationBonsLivraison` sums it, so I add a small helper that totals it. The open amount becomes `Qt_Cde - Qt_Ann - allocated`, clamped at zero so an over-filled detail never gives a negative remainder, and that amount drives `Qt_Liv`, the reduction of `qte.Qte` and the new `UsedQtes` entry. I could store a running figure on the detail instead, but `UsedQtes` is already the source of truth for the written quantity, and reusing it keeps the two from drifting apart. A detail with nothing left open now takes a zero entry and passes the whole scan on, which is harmless because the sum does not change.

Delivery generation has a related weak spot. It keeps `pa`, `pv` and `paHC` from the last delivered detail, but it decides whether to use them by checking `ligcde.Details.Keys.Count > 0`. A line that has details, none of them delivered this run, then passes zeros to the leftover sizes and to `InstMajPrix`. I add a `detailLivre` flag, set where a detail gets a non-zero total, and check it in both places. When no detail was delivered, `CreateDetMvt` falls back to article prices and no price update is issued.

The article cache has a similar problem. `CreateDetMvt` loads `_InfosArticles` once, for whichever store comes first, and then reuses it for every other delivery store, so prices and taxes can belong to the wrong store. I keep one dictionary per store for each of the two caches, filled on first use, and point `_InfosArticles` and `_InfosCritArticles` at the current store's entry before each lookup. Existing code that reads those two fields keeps working.

Edge cases: a scan row that already has usage stored and is only partly available, a detail already filled earlier in the run (the clamp covers this), a line whose details all miss this run, and deliveries to more than one store in one run.

The test should build one order with two lines for the same model, each with a detail of 2, delivered at different dates. It needs two scan rows of the same barcode: one with 2 and nothing used, one with 4 of which 2 are already used and `maj` set. After running MAJRECCDEBAR with OFF, both details should show `qt_liv` 2 rather than the first one taking everything, and `qte_m` should read 2 for the first row and 4 for the second. That confirms the earlier usage is kept and added to.